The AdCampaignManagementBulkAction controller names its perspectives inconsistently. The page-id and package-id tables key off a `Main` perspective, while the default perspective is meant to be `Default`. The partial class declarations also name different base classes. The default perspective should get page 12000793 and package "advertising.12000793", and the controller should build cleanly.

The page-id lookup maps `AdCampaignManagementBulkActionPerspectiveEnum.Main` to "12000793" and Activate to "12000809", among others. Per its comment, any perspective outside the four it checks leaves the id null. The package-id lookup mirrors it with the "advertising." prefix, and that comment warns that the two tables must change together. The Delete path's model construction falls back to `AdCampaignIndexedSearch` when no perspective is set, and I am moving that fallback to `Default`. If the tables kept checking `Main`, a request landing on `Default` would probably get a null page and package id. So I swap `Main` for `Default` in both tables. I am not adding a fifth branch, which keeps the four-way mapping intact.

The partial declarations of the class disagree on the base class. C# rejects that, so they all need to point at `AlneDex.Mvc.Community.CommunityManagementControllerBase`. I am also fully qualifying the enum references in the IsVisible delegates and dropping unused usings. It still needs a look whether anything else refers to `Main` or `AdCampaignIndexedSearch`. A test should check that `Default` yields "12000793" and "advertising.12000793", and that Activate still yields "12000809".